When a script swaps to itself, it should restart as a fresh instance on the next update. Today it does not restart, so a script cannot use a self-swap to loop. I also want a test in the runner tests that pins this behaviour down.

In the Swap case, the runner calls ActivateScript on the target before DeactivateScript on the current script. When the target is the same script, the new instance is added first. Deactivation then probably looks the script up by identity and removes the fresh instance too, or instead of the old one. Either way the script never runs again. The comment there claims the self-swap leaves only the new instance. The simplest fix is to reverse the order: remove this script first, then activate the target. I will update the comment to match.

There is a second issue in Update. It loops over a copy of Active, so an instance that an earlier script removed during the same update would still be stepped. I will skip any instance that is no longer in Active. The test activates a script that logs and then swaps to itself, runs two updates, and expects exactly two "again" entries in the log.